IsSubFolder treats a folder as containing any path that merely starts with the same letters. For example, "C:\Data" is taken to contain "C:\Database\x". Callers that decide whether a file lies under a base folder get wrong answers for sibling folders with a shared name prefix. Only true subpaths should match.

Today IsSubFolder rejects unrooted paths. It then does a case-insensitive string.Compare over sBaseFolder.Length characters. That is a pure prefix test, so "C:\Database\x" passes for base "C:\Data". A base longer than the path already compares unequal, and I want to keep that. The fix is to also check the character right after the prefix. The path must either end there or go on with Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar.

The base may come with or without a trailing separator. So I trim separators from its end first and compare against the trimmed length. That way "C:\Data\" and "C:\Data" behave alike, and the boundary character falls at a well-defined index. A path equal to the base still counts as inside it. I could append a separator to the base and do a plain prefix test instead, but that would reject the base itself. It would also need care about which separator to use.

One edge case: a root like "/" trims to empty. The result then depends on whether the path starts with a separator, which probably deserves a look later. The test should assert that base + "x" + separator + file is not a subfolder, while the existing matching case still passes.